The play, UI and globe code is cluttered with casts that change nothing, such as explicit float conversions inside Vector2 constructors and Vector2 casts on values that are already Vector2. They add noise and obscure the arithmetic. They should go, with behaviour left exactly as it is.

Here, in the plant-move drag and its window-pointer variant, the offset passed to QueueMove is the hover or ground point minus a Vector2 built from movingCell.x and movingCell.z, each wrapped in an explicit (float) cast. Those fields are probably integral, so C# converts them to float implicitly when calling the Vector2 constructor. Dropping the casts yields the same value and the same offset relative to the cell's centre. If the fields were double, the code would not compile without the casts, so a build is the real check.

The same pattern appears elsewhere. There are Vector2 casts on Rect.position, Rect.center and layout.size, float casts on fallen-tree directions and cell coordinates, and a Func cast on null in a conditional, which target typing now covers. I am leaving intentional casts alone. No new test is needed; the existing move and self-test behaviour should stay unchanged.